The Word and Excel plugins each carry their own copy of the logic that turns a template field id into the record's text value and decides whether the field is a checkbox. The copies can drift apart. One shared routine should serve both plugins, with fill behaviour unchanged.

Today, the fill loops in the Word plugin (over content controls) and in the Excel plugin (over workbook names) do the same work. Each splits the field id on '.' into entity and column. Each looks up the matching `AlvaFen.Database.EntityModel.Field` in `fields` and builds the "entity.column" key. Each reads `values`, falling back to an empty string, and treats the field as a checkbox when its `Type` is "CHECKBOX". Only the source of the id differs: Excel first replaces '\' with '-'. The Word copy also carries the note that an id without a '.' makes index 1 throw.

I'll move this into a protected helper on the abstract template base class that both plugins derive from. It returns the text and reports the checkbox flag through an out parameter. I prefer that over returning the `Field` itself, because callers only need the flag. The warning about the throw moves with the code. Each plugin keeps its own id extraction and its own handling of the value, so Word still ticks a checkbox only when the text is exactly "1", and Excel writes `textValue == "1"` to `Value2`. Tests should cover a checkbox value of "1", a checkbox value other than "1", a missing key returning an empty string, an id with no '.' throwing, and an Excel id containing '\'.